The placeholder test for a member without an avatar checks only that the image comes back at 30×30. It should also prove that the request went through the database branch. That branch answers with JPEG even when the path ends in .png. Size alone cannot tell the two paths apart.

Right now MemberWithoutAvatarGetsThePlaceholder requests /images/PersonFemale.png with width=30 and the userid of a fresh member. It asserts only that the returned image is 30 by 30. A handler that ignored the userid and just resized the static PersonFemale.png would pass as well. The test therefore does not show that the member lookup happened and fell back to the placeholder.

The database branch is the only one that answers JPEG, whatever extension the path has. So I can separate the two paths by checking the decoded image's RawFormat against ImageFormat.Jpeg, and I need the System.Drawing.Imaging using for that. I keep the image in a local so I can assert both size and format on it. I add a short comment, because checking for JPEG on a .png URL looks wrong at first glance. Swapping the placeholder file would not be enough, since the static path would still pass.